Two small helpers in this class are harder to read than they should be. The UTF-8 conversion helper keeps its UTF-16 encoding in a variable named as if it held ANSI, which misleads anyone reading it. The session-number helper turns its computed seconds into a string and then parses the string back. Both should be cleaned up with no change in behaviour.

In ConverterToUTF8 the variable named ansi actually holds Encoding.Unicode. The comment already says this is UTF-16, and Encoding.Convert then goes from that to UTF-8. The name contradicts the value and sits close to the later comment about Encoding.Default being the ANSI code page, so a reader could easily confuse the two. I will rename it to unicode and update the Convert call. The byte conversion itself, and the Encoding.Default handling that follows, stay exactly as they are. This is a pure rename.

In the seconds-since-midnight helper, the hours, minutes and seconds are parsed out of strSegundos by Substring. The sum is written back into strSegundos with ToString and then returned through Int32.Parse. That round trip adds nothing, because the integer sum is already the answer, so I will return the sum directly. The parsing positions (0, 3 and 6, two characters each) stay unchanged, so the results stay in the same 0 to 86399 range. Malformed input still fails the same way, in the same Substring or Int32.Parse call as before.

A test should pin down that a time of 14:30:05 gives 52205, and that ConverterToUTF8 output is unchanged for a sample string.